The WMI wrapper for the ESENT database table performance class cannot bind to a real instance. Creating it by name, or from a full object path such as "\\host\root\cimv2:Class.Key=1", hands WQL SELECT text to ManagementObject where an object path belongs, so the later lookup fails. A path with no dot after "CIMV2:" even throws during construction. Instances returned from an enumeration also have no binding to the scope they came from. Each of these routes should bind to the correct instance, so that reading properties works and stays in the same scope.

Today the lazy getter builds its ManagementObject from "root\\CIMV2" plus a string like SELECT * FROM Win32_PerfRawData_ESENT_DatabaseTableClasses WHERE ( Name = "..." ). The constructor that takes a scope and a query strips everything up to and including "CIMV2:", then rewrites "Class.Key=1" into SELECT * FROM Class WHERE Key=1 and wraps that in a ManagementPath. ManagementObject takes an object path, not a query, so neither route names a real instance. Binding probably fails as soon as a property is read. The rewrite also calls Query.IndexOf('.') without checking the result. When the text after the prefix has no dot, Substring gets -1 and throws.

The fix is to give ManagementObject what it expects. In the getter I build the relative path Win32_PerfRawData_ESENT_DatabaseTableClasses.Name="escaped" against "root\\CIMV2". I keep the existing escaping, which doubles backslashes first and then escapes quotes, and still map a null m_Name to "", so a null name matches Name = "". In the scope constructor I keep only the prefix strip and pass the remainder, which is already "Class.Key=1", straight through as the path, resolved against Scope. That also removes the dot-related throw. A query without "CIMV2:" is still passed on unchanged. I could try to make the SELECT form work by running a searcher, but that means another round trip and a collection where exactly one object is expected. A key path is what the API is built for.

In the enumeration method each result is copied into a fresh instance through PopulateMembers, and until now it carried no bound object. A later access would probably fall back to the name-based getter in the default namespace and lose the searcher's scope. I set m_classInstance to a new ManagementObject built from s and T.Path, so the copy stays bound to the same scope while holding no reference to the searcher's own object. The comment above the loop needs to say this. I still need to check whether other code reads m_classInstance and expects it to be null after enumeration.

Tests should pin down the following. Constructing by name yields the class.Name="..." path form, including names that contain quotes or backslashes, and a null name. The scope constructor, given a prefixed path, yields "Class.Key=1" and no SELECT text. A prefixed path with no dot no longer throws. Instances from the enumeration method carry a path equal to the source object's path, in the scope passed in.